The analytics helper (OGAnalytics) carries its own private logging switch and debug log calls. The switch is hard-coded off and never changes, so the logging can never run. It only clutters the methods. I want that dead logging gone so the class is smaller and easier to read, with event sending and the only-once behavior unchanged.

Right now OGAnalytics has a private m_logEnabled field set to false, and nothing in the class ever sets it to true. DesignEventSplitNTimes builds the event id from the three parts and, behind that flag, logs it before calling Analytics.NewDesignEvent. DesignEventOnlyOnce checks PlayerPrefs for the prefixed key. If the key exists it logs, again behind the flag, and returns. Otherwise it stores the key and forwards to DesignEventSplitNTimes. Since the flag is never true, none of this logging ever runs. OGNativeHelper has the same dead pattern and is getting the same cleanup.

I'm deleting the field and the guarded Debug.Log calls outright rather than turning the flag into something configurable. Nobody switches it on, and a separate logging mechanism would be new behavior nobody asked for. The early return in DesignEventOnlyOnce shrinks to a single-line guard. The order stays the same: check the key, set it, then send. Any test should confirm that a repeated key still sends only once and that the event id stays colon-joined.